In the routine that assigns cs_code values to customer_supplier rows, the variable holding the row_id of the row being updated is named as if it held a maximum row id. It actually holds the id of whichever row the loop is currently coding, in both the customer pass and the supplier pass. That name misleads anyone reading or changing the numbering logic, especially since nearby counters really are maximums. I want the variable named for what it holds. Behaviour, generated codes and the UPDATE statements must stay exactly as they are.

The method declares two strings, strMax_rowId and strThis_cs_code, and the comment above them says they hold the row being coded and the code built for it. In the customer loop, each iteration increments intMax_cs_code_of_customer and copies the current row's row_id into strMax_rowId. It then builds strThis_cs_code, zero-padded to three digits up to 999 and plain from 1000 on. Finally it runs an UPDATE on customer_supplier keyed by that row_id, returning false if ExecuteSQL reports a negative result. The supplier loop does the same with intMax_cs_code_of_supplier.

The problem is only the name. "Max" suggests the largest row_id, or something tied to the intMax_cs_code_of_* counters. In fact the value changes on every iteration and is just the current row's id. Because real maximum counters sit next to it, the misleading name could lead someone to reuse it wrongly or to think the UPDATE targets a single "max" row. I'll rename it to strRowID, which matches the row_id column it mirrors and fits the existing comment.

A rename is the right size for this. I could restructure the loops or pull the shared padding-and-update logic into a helper, since both passes are nearly identical. That would mix a behavioural risk into what should be a readability fix, so I'll leave the structure alone. The variable is local to this method, so nothing outside it refers to the name. Every use has to change together: the declaration, the assignment in each loop, and the concatenation into each UPDATE string. If I miss one, the build will fail, which makes the rename easy to check.

Nothing about the output should move. The padding thresholds stay the same, the SQL text stays the same apart from which local supplies the id, and a negative ExecuteSQL result still returns false so the caller rolls back. A test over a small set of customers and suppliers should confirm the same cs_code values come out as before. For example, the seventh customer should get '007', and any code past 999 should be unpadded. It should also confirm that a failed update still makes the method return false.